Two problems with notification settings. First, adding the same activity choice to the selected list twice does not give two separate entries: the second add changes the position of the first one too, so entries share a position and the saved order breaks. Second, changing the status bar icon posts a status bar notification even when the status bar notification setting is off. Both should respect what the user selected.

The add command takes the picked Activity from the choice list and sets its Position to the current count before adding it to SelectedActivities and passing it to SettingsNotifications. The choice list is built once, each choice with 0 as its position, so the selected item is the same object every time. Adding a choice twice adds one object twice, and the second assignment moves the first entry's position as well. The fix is to build a fresh Activity from the choice's ActivityType and the computed position, and add that. I could copy or clone the choice instead, but the constructor already takes type and position, so calling it is simplest. The comment above the choice list, which says the add command overwrites the position, needs rewording. The choice objects keep position 0. Removal and reordering code that depends on object identity probably needs a look.

The status bar icon command calls StatusBarNotification unconditionally, and a comment notes it runs even when the setting is off. I'll wrap the call in a check on NotificationStatusBar. The icon colour updates should still run. Tests should confirm that adding one choice twice gives two entries with distinct positions 0 and 1, and that with NotificationStatusBar false, changing the icon posts no notification.